The DirSync service's DIT upload code has two problems. First, the connector web service proxy now exposes its enum members in lower camel case (for example `ServiceType.dirSync` and `ReturnCode.success`). This code still uses the old capitalised names, so it no longer builds alongside the rest of the service.

Second, the DIT sync loop and the wait for a connector session do not notice when the service is stopped, so stopping the service can hang.

Wanted: the code builds against the current proxy, and both loops end soon after a stop is requested.

Two things in this file need attention. Every call into `ConnectorWS.Instance` that takes an enum uses the old enum names. That covers `GetConfiguration` on first read, both `GetDITConfiguration` calls, and `UpdateDit`, which all pass `ServiceType.DirSync`. The upload result is also checked against `ReturnCode.Success`. The service's other files are moving to `ServiceType.dirSync`, `ServiceType.connectorPreActivation`, `ReturnCode.success`, `softwareError`, `LogLevel.ERROR` and so on. So these references have to be renamed to match, or nothing compiles.

The renames are purely mechanical. I keep the call shapes, arguments and control flow exactly as they are. The first-time configuration path, the replica selection through `ADUtil.GetPreferredReplica`, and the fallback fetch when `dITConfigResponseType` is null all behave as before. I could alias or wrap the old names to reduce churn. However, the sibling files reference the proxy's names directly, and consistency matters more here than keeping the old spelling.

The more interesting issue is the stop handling. The main sync method copies `Service.IsServiceStopped` into a local `serviceStopped` once, before the `while` loop, and then tests only that local. Nothing in the loop updates it, so the loop cannot see a stop that arrives later. The session-wait loop has a similar `while (!serviceStopped)` test. It is meant to poll once per second and return false only when the service is stopped. If its `serviceStopped` is likewise a value read once (probably, but that still needs a look), it can spin forever during shutdown while waiting for a session that never comes.

The fix is to test `Service.IsServiceStopped` directly in both loop conditions, so each iteration reads the current state. I considered refreshing the local at the bottom of each loop instead. That is easy to miss on `continue` paths or early exits inside the try block. Reading the property in the condition covers every path. The local in the first method then goes unused; that is harmless, though I may tidy it later. One edge case remains: a stop that arrives mid-iteration still lets the current iteration finish, including any upload in progress. That matches how the code treated stops before and seems acceptable.

For tests, I want two things pinned down. The first is that a successful `SendDitToCloud` result is still recognised through `ReturnCode.success`, so the post-upload bookkeeping runs. The second is that both loops terminate after `Service.IsServiceStopped` flips to true while they are already running. The session wait should return false without a session ever appearing, and the sync loop should exit without another full cycle.